The battle arena screen no longer compiles. VIP benefit values now come back as a type that cannot be added straight into the integer challenge-count limit. The arena panel should build again and keep showing the VIP-adjusted challenge limit in the count label.

Here nVipBattleArenaCnt is an int holding the base challenge allowance. When User.IsVipBenefit reports a count benefit for eVCT_BattleArena, the value from User.GetVipBenefit is added on top. That total then goes into m_ulCountValue next to User.data.byBattleArenaCnt. GetVipBenefit's return type has probably been widened elsewhere, most likely to a float, so that percentage-style benefits fit. Since += on an int does not implicitly narrow, this line stops compiling. I'll cast the result to int at the call site. That keeps nVipBattleArenaCnt an int, which its ToString use in the label and its role as a count both expect.

The cast truncates. For a count benefit the value should be whole, but if the data ever holds something like 2.9, the limit would silently become 2. Rounding would be kinder to bad data, but truncation matches what a plain count means. Other callers of GetVipBenefit across the project probably need the same review. A test should check that a VIP count benefit of N raises the displayed limit by exactly N.